If the rewarded video dialog opens and the ads service then stops being initialized before the player taps play, the game stays frozen with timeScale at 0. Tapping play with no ad available should unpause the game so the player can continue.

ShowVideoAdDialog sets Time.timeScale to 0 only when Advertisement.isInitialized and IsReady(zoneId) are both true. The comment there says that declining or the result callback brings timeScale back to 1. The play handler calls Advertisement.Show when an ad can be shown. Otherwise it sets hasMadeChoice = true and hides the dialog, but it never touches timeScale. So if initialization drops between opening the dialog and tapping play, nothing unpauses the game. The fix is to set Time.timeScale = 1 in that else branch, since no result callback will arrive to do it. I'm also updating the comment so it lists this third path.

In the test, I open the dialog while initialized, then set isInitialized to false. After the VideoAdPlay click, timeScale must be 1. I reset ads.hasMadeChoice only after that step, so the existing check of the uninitialized dialog still runs from a clean state.